The check that flags a radiator standing in front of window glazing gives wrong results when the radiators and the windows come from different documents, such as an architectural model linked at an offset. A radiator right in front of a window can go unreported, and one beside it can be flagged. The check must judge placement correctly whatever transform the link carries.

Today the loop builds one line from p2 to p1. p2 is the radiator location pushed 1000 mm along its FacingOrientation. That line is then intersected with every solid from GetSolid(win). Both points are in the radiator's own document coordinates, but the window solids are probably in the window's document coordinates. When the model is linked with an offset, the line and the solids sit in different frames, so IntersectWithCurve hits or misses for the wrong reasons.

My fix is to build the line inside the window loop, once for each window. I take each point into host coordinates with the radiator's transform through RoomModelCollector.ToHostCoordinates. Then I take it into the window's document with the inverse of the window's transform through ToLinkCoordinates. I still need to check that those two helpers behave that way for elements that are not linked. Moving the line is cheaper than moving every solid, and it leaves GetSolid as it is.

A test should move a linked balcony by an offset and check two cases. A radiator beside the door must pass. A radiator in front of the glazing must be flagged, with its own id recorded.